The test helper that changes the demo member's password on the test server only works when the current password is the sample's "demo". One portal test has already set the password to something else ("geh'eim"). To change it again, that test rewrites users.json by hand with its own bare string replace. We want that test to go through the same helper. The helper should be able to swap whatever password the member has now, while existing callers keep working unchanged.

Right now JobsDevice.ChangePassword reads the demo project's users.json under server.Data. It replaces the exact text "\"Login\": \"demo\", \"Password\": \"demo\"" with the same entry carrying the new password. That makes the old password fixed at "demo". The portal test later needs to change "geh'eim" to "anders", and it can't use the helper. So it repeats the path and does File.ReadAllText/Replace/WriteAllText editing on the bare word "geh'eim". That is looser than the helper, because it would also hit the string anywhere else in the file. It also duplicates the file layout knowledge in a second place.

I'll give ChangePassword an optional `from` parameter that defaults to "demo" and build the match from it. Every existing caller keeps its exact behaviour without edits. The portal test then becomes JobsDevice.ChangePassword(server, "anders", "geh'eim"), and its local `members` path goes away. I considered parsing the JSON properly, but that is more than this needs. The match stays anchored to the demo login entry, so only that member's password changes.

The apostrophe in "geh'eim" needs no escaping inside a JSON string. The serialized form should therefore contain it verbatim, but I should check how it was written earlier in the test. If the text doesn't match, the replace is silently a no-op. The following assertion, which expects the portal's "Login und/oder Passwort sind nicht korrekt." page and the two portal.log lines, would catch that.